This validation file, which checks two pixel-density style values (at least 500 or at least 510, and a multiple of 10), no longer fits the shared test-result vocabulary the rest of the project is moving to. Its level and result values use the old names, and the references to the XML information and namespace types may be ambiguous. I want it to build against the updated conventions and report the same pass and fail outcomes, with the same messages, as other records do. Otherwise the whole validation suite cannot build, and its reports would mix two vocabularies.

Both checks in this file work the same way. If `GetValueUint` cannot parse the text, honouring `AllowWhiteSpace`, they return a failure saying the value "is not a positive Integer". Otherwise they run `AssertTest.GreaterThanEqual` on the raw string against 500 in one method and 510 in the other, and test `value%10 == 0`. The two conditions are merged into a single result whose expected text names both. Every `Result` and assertion is tagged `eLevel.ELEMENT`, and outcomes are compared against `eResult.PASSED` and `eResult.FAILED`.

The sibling files are moving to a smaller vocabulary. `Level2` and `FATAL_ERROR` both become `eLevel.L2`, `FAILED` becomes `eResult.Error`, and `PASSED` and `SUCCESS` both become `eResult.Ok`. This file has to follow the same mapping or it will no longer compile against the shared enums. `ELEMENT` is an element-level tag on a single value, so I map it to `eLevel.L1`, keeping it below the L2 tier the cross-field checks use. I keep the logic exactly as it is. The condition `r1 != eResult.Ok || !bMod ? eResult.Error : eResult.Ok` only gets new names, and so do the early return for non-numeric values and the combined message. The thresholds, the modulus test, the message text and the choice to pass `valueString` rather than the parsed number all stay the same. That pass-through is fragile, but it is outside the scope of this change.

The other files also add alias directives at the top for `Xml_Information` and `Xml_Namespace`, pointing them at `PELSALIO.XML.Classes`. I add the same two here. Some imported namespace probably also declares types with those names, so an alias settles which one the bare name means without rewriting every use to a fully qualified name. I still need to confirm where the clash comes from. Any other file using the old enum names needs the same treatment, and a project-wide search for `ELEMENT`, `FAILED`, `PASSED`, `SUCCESS`, `Level2` and `FATAL_ERROR` used as enum members should turn up any that are left.

Tests should pin down that behaviour is unchanged. Non-numeric input should give an `Error` at `L1` with the "not a positive Integer" message. For the 500 rule, 500 and 510 should be `Ok`, while 505 and 490 should be `Error`. For the 510 rule, 500 should be `Error` and 510 should be `Ok`. A test with whitespace around the value should check that `AllowWhiteSpace` still decides whether parsing succeeds.